Forms built on the shared base form that draw their own content, such as the new chart views, flicker whenever they repaint or resize. Derived forms need a simple opt-in to double buffering for the whole form and everything inside it, so custom-drawn panels look steady.

The base form in Frame has no way to turn on double buffering today. DoubleBuffered is a protected property of Control, so a derived form can set it on itself but not on a plain Panel or DataGridView it hosts. Those child controls are probably where the chart painting happens, for example the Paint handler on grid_view. One option is to subclass each control type with buffering switched on, but that would mean changing every designer field type. Instead I'll add a protected helper on the base form. It reads the non-public DoubleBuffered property through reflection on typeof(Control), sets it on the form, and then recurses through Controls. That way it works for any control, however deeply nested.

This needs BindingFlags, so I have to check that System.Reflection is imported. The helper only reaches controls that exist when it runs. Derived forms should therefore call it after InitializeComponent, and any control added later stays unbuffered. The helper is opt-in, so forms that never call it keep their current behaviour. A test should build a form with nested panels, call the helper, and confirm through reflection that every control in the tree reports DoubleBuffered as true.